The subtitle import tests write their input to fixed names in the system temp folder. Runs that happen at the same time, or files left over from earlier runs, can collide on those names, which makes the tests flaky. The helper also leaves its temp files behind. Each test run should get its own file and remove it afterwards.

Right now the InsertSubtitles tests build the temp path from Path.GetTempPath() and a constant name. One test uses "p011subs.srt". The shared helper uses "p011subs" plus an extension, and that extension is probably ".srt" for some callers. So several tests, and any parallel runs on the same machine, can write and read the same file. A stale or half-written file could then feed the wrong content into the dialog answer "file:" + file. The helper also never deletes what it writes, so these files pile up in temp.

I'm adding Guid.NewGuid().ToString("N") to the base name in both places and keeping the extension as the last part. The extension matters because the import probably picks its parser from it. I'm not using Path.GetTempFileName(), because it creates a ".tmp" file and I would have to rename it anyway. In the helper I delete the file right after Run, before returning the track. The import has already read the file by then, and the track comes from vegas.Project, not from disk. If Run throws, the file is left behind, which is acceptable for a test. The single test still needs a look to decide whether it should clean up too.